The client receive loop mishandles a short message when the next message's length header arrives with it, either complete or only in part. The following message then goes missing or gets garbled. Messages split across reads must all arrive intact and in order.

After the receive loop consumes a complete message, it moves numExistingBytes to readPos. It reads the next length only if previousRecieveBuffer.Length > readPos + 4. If exactly the four header bytes remain, that check fails and the length is never read. If fewer than four remain, nothing stops the loop, so it probably goes around again with a stale msgLength and misreads the stream. I plan to relax the check to >= so an exact header is read. When the header is not yet complete, I plan to break out and keep the leftover bytes for the next receive. Reading the length some other way would leave the stale-length path in place.

The test should write the first frame plus part or all of the next header, then write the rest. Assuming Frame prefixes a four-byte length, the cases cover an exactly complete header, a partial header, and an empty second payload. The test should assert both messages arrive in order with ordinal equality.